The device base class is hard to read and search because of misspellings and misleading names. The handler for the command dispatcher's error event is named as if it handled a "message" dispatcher. The version check uses misspelled locals such as "deprected" and "unsupportedaccepted", the property-copy routine uses "typen" and keeps a counter that is never read, and the default-values setup holds an extra temporary. Clean these up so the names match what they mean and the dead code is gone. Device behaviour, log output and exceptions must stay exactly the same.

Right now `CreateCommandDispatcher` builds a `CommandDispatcher` and subscribes to its `CommandDispatcherError` event with a method called `MessageDispatcherErrorDelegate`. That method reports a lost connection by calling `ReportConnectionStatusFailed` with a `DeviceException` saying "CommandDispatcher failed". The event, the event-args type and the exception text all say "command dispatcher", so the "Message" prefix is the odd one out. Anyone searching for the error handler under the event's name won't find it. I'll rename it to `CommandDispatcherErrorDelegate`, which pairs naturally with the `RawDataReceivedDelegate` subscription next to it.

The method is `internal`, so the rename isn't contained in this file. Other types in the same assembly, and probably test code reached through InternalsVisibleTo, may subscribe to it or call it directly. I still need to search the solution for `MessageDispatcherErrorDelegate` and update every reference in the same change, or the build breaks. I won't keep the old name as a forwarding alias: the member isn't public, so there are no outside callers to protect.

The version check has locals `deprected` and `unsupportedaccepted`. I'll rename them to `deprecated` and `unsupportedAccepted`, matching the camelCase already used by `supported`, `supportedVersion` and `deprecatedVersion`. These locals are used in several places: the loop over `DeprecatedVersions`, the `!supported || !deprecated` guard before the `AcceptUnsupportedVersion` branch, and the `else if` chain that picks which message `_logger` writes. Each occurrence has to be renamed consistently. The conditions, the comparisons against `"*"` after `Trim()`, and the log strings keep exactly their current form. This pass is about naming only, so the reader should see that no logic has shifted.

In the property-copy routine, `count` is incremented once per old property and never read, so I'll delete it rather than rename it. `typen` becomes `typeName`; it feeds the comparison against "AntennaSourceCollection" and "AntennaSourceConfiguration[]", and those string literals stay untouched. One quirk stays too: `typeName` is computed before the `attribute == null` early `continue`. That ordering does no harm, and moving it isn't needed for readability. Similarly, `SetDefaultValues` puts `GetType()` into `aType` only to call `GetRuntimeProperties()` once, so I'll inline it. This matches how the copy routine already writes `GetType().GetRuntimeProperties()`.

For edge cases, I need to check that no reflection or string-based lookup depends on the old handler name. A quick search for the literal "MessageDispatcherErrorDelegate" covers that. The locals are invisible outside their methods, so renaming them carries no such risk. Removing the counter changes nothing observable, because nothing reads it.

Tests should confirm that behaviour is unchanged rather than check the new names. When the command dispatcher raises its error event, the device should still report a failed connection with a `DeviceException` whose cause is the event's `Cause`. The version check should still log the info message for a supported version. It should still warn with the existing texts in the deprecated and accepted-unsupported cases. The property copy should still carry over visible device properties and the two antenna-related invisible types. If existing tests reference the internal handler, they only need the rename, and they should pass without any other edits.